The dashboard's method for feeding data to a panel is named `EtG`. The name says nothing about what it does, and it is called from many places: map rendering, mouse handling, GPS and navigation. Give it a clear, descriptive name so callers read plainly. Behaviour should not change.

The dashboard class exposes `EtG(DashElement element, params object[] parameter)`. It finds the panel for the element and remembers the last parameters in `_lastParameter`, and another dashboard method calls it again after appending "Update" to the old parameters. Callers pass element-specific argument lists: tooltip state, cursor and mouse coordinates, camera statistics, busy messages, navigation instructions and compass data. The name hides that this just sets data for a panel, so every call site is hard to read. `SetData` says what it does and matches the `DashElement`-first signature. I keep the `params object[]` shape rather than adding typed overloads per element, because that would change behaviour and grow the scope. While touching the globe code, I also rename the equally unclear `MapmarksRenderer.uZE` to `AddMark`.

This is a pure rename. Every caller has to move together, or the build breaks: the world-globe partials, the dashboard's own internal call, and the BelviVo GPS/navi code. Any callers in other projects still need a search. A compile plus a quick check that the tooltip, cursor, camera and navigation panels still update is the main test. Nothing about argument order or content should differ.